When a custom pictogram is registered in Data, any entry that the user's custom data already holds under the same id is silently replaced. Registration should only fill in missing custom entries and leave existing ones alone, so the user's saved custom pictograms keep the objects they already refer to.

Right now, after the early `return false` and `pictograms.Add`, a custom pictogram is written into `customData.customPictograms` through the indexer. That overwrites whatever object was already stored under that id. `pictograms` probably did not yet contain the id, since `Add` would otherwise throw. Even so, `customPictograms` may already hold one, most likely because the custom data was loaded first and its pictograms are now being registered, or because an instance was created elsewhere. Overwriting swaps the reference that custom data keeps and persists. I'll make the write conditional: add only when the key is missing. This is explicit and avoids a blind replace. I'm not using `TryAdd`, because I'm not sure the project's runtime offers it.

Non-custom pictograms are still never put into `customPictograms`, and the parent handling that follows stays as it is. I also want to check whether other callers rely on the old overwrite to refresh a stale entry. If one does, it now needs to update the entry explicitly. While I'm here, I'll turn the class header's `///` into a plain comment, since it is prose rather than an XML doc block. A test should pin down three cases: a custom pictogram whose id is already in `customPictograms` leaves the stored object untouched, a new id gets added, and a non-custom one is never added.